The seconds value computed from a logged date and time ignores the year and leap days. Readings on either side of New Year, or around 29 February, get wrong or even decreasing values. Values should increase correctly across year boundaries and in leap years.

Right now the method builds numsec from seconds, minutes and hours, adds one day's worth of seconds per unit of the two characters at offset 3, and then uses a switch on the first two characters to add an offset for the months before the current one. The names are unclear: _day actually holds the month and _month holds the day of the month. The year at offset 6 is never read. So 1 January comes out smaller than 31 December, and a leap day is probably never counted, since the switch most likely assumes a 28-day February. I could replace the whole routine with a DateTime parse, but that would change the epoch and scale of values that other code probably relies on.

Instead I keep the existing sum and add two things. The first is the year's offset from 1 January 2000, computed with DateTime subtraction so that earlier leap years are counted. The second is one extra day when the current year is a leap year and the month (held in _day) is greater than 2. This assumes a four-digit year starting at offset 6. Years before 2000 would give a negative offset, which still keeps values in order. Tests should cover 31 December to 1 January, 28 February to 1 March in a leap year (two days apart) and in a non-leap year (one day apart), and dates in January and February of a leap year, which should get no extra day.